Newer callers of the blink-icon sound command can't say "don't play the blink sound" or "play it as the action finishes", so today the sound always plays when present and can only be timed at the end through the older parameter name. These callers need both options, and existing callers must keep exactly the behaviour they have now.

Right now GetBlinkIconSoundActionCommand takes the reel stop info plus two optional flags, autoStopSoundWhenItFinished and playSoundOnEnd. Execute builds its interval actions whenever IsBlinkIconStopSoundPresent() is true, and nothing lets a caller suppress that. Newer callers pass a "play sound" switch and a rightToLeft flag. I have to pick a meaning for rightToLeft, and I read it as "play at the end rather than the start". So I'll OR it into _playSoundOnEnd instead of adding a separate timing path. The ReelInfo DTO handles its newer names the same way, mapping them onto existing fields. I'll note the chosen meaning in a comment.

I add both as trailing optional parameters, playSound defaulting to true and rightToLeft to false, so positional callers are unaffected. Execute then checks _playSound before the presence test. When playSound is false, Result probably ends up whatever the no-sound branch gives, so that still needs a look. Tests should pin four cases: the default still yields the sound actions when the sound is present; playSound false yields none even when it is present; rightToLeft alone behaves like playSoundOnEnd true; and both timing flags false keeps the sound at the start.